When a campaign spreadsheet has a NomeDoDestinatario or NomeCompleto column, the list of message variables built from the file comes out wrong. A recipient-name column can be picked up as a variable, or leave an empty variable slot, and the import can fail outright. Both name columns, like the phone columns, should be left out of the variables, so every file gives a clean, complete list.

The variable list is built in two passes over colunasPreenchidas. The first pass counts variable columns, skipping NomeDoDestinatario and Telefone1 to Telefone6. The second fills variaveisGeradasDoArquivo, skipping NomeCompleto and the phones instead. The exclusions differ. A NomeCompleto column is counted in the first pass but never copied, so a slot is left null. A NomeDoDestinatario column is not counted but is copied, so the second pass writes one more entry than the count allows. If the array is sized from quantidadeColunaVariaveis, which I still need to confirm, that write goes past the end. The comment in the second pass treats null slots as normal, but that only covers one of the two cases.

I don't want to add more null handling or size the array generously. I'd rather make both passes use the same full exclusion set: both name columns plus the six phone columns. Then the count matches exactly what gets copied, every slot is filled, and the comment should say that. A test should cover a sheet with only NomeDoDestinatario, one with only NomeCompleto, and one with both. Each should produce exactly the non-name, non-phone columns, in their original order, with no null entries and no exception.